Tapping the Daily Box button on a mode tile does nothing. Players should get feedback instead. If today's box is already opened, tell them when the next one comes. If fights are still needed, say how many. Otherwise open the box and grant its rewards.

Today `OnDailyBox` in `ModePrefab` has an empty body, so the button is wired but inert. The tile already holds a `dailyBox` with `IsOpen`, `NextIn`, `NbFights`, `TotalFights` and `ID`. That is enough to pick one of three outcomes. If the box is already open, I show a `GenericPopupView` with the countdown from `BradaRio.GetTimerTextFromSecondsLeft`. If `NbFights` is below `TotalFights`, I show a popup with the remaining count. Otherwise I call `BattleRulesMng.Instance.OpenDailyBox` with `OnDailyBoxesTimerRefresh` as the success callback. I return early when `dailyBox` is null. Tiles without a box probably exist.

A double tap must not fire two open requests. I disable the button on `dbButtonGroup` before the call and re-enable it in the second callback, which I take to be the failure path. A test should check each branch in order: the training tile shows "3 more fights", free fight opens the rewards view showing "Daily Boxes 1/5", and a second tap shows "already opened".